In the customer routes explorer, adding a point to a new route with its Add button copies the wrong values into the route's point list. The cells are read by fixed position, and the grid's columns no longer sit in those positions. Saving then stores the wrong point, or fails. Picking a point from the list should add that exact point with its name and coordinates, so the saved route holds it.

The add-customer handler takes the first selected row of pointsDataGridView. It reads the point id from Cells[0], and the name and coordinates from Cells[2], Cells[11] and Cells[12]. Its own comment warns that these indices follow the column order in InitializeComponent. That order now puts the name first, so Cells[0] is no longer the id, and the copied row in selectedPoints is wrong. I'll read every cell by its column object instead: PointIdColumn.Index, NameCollumn.Index (the name is spelled that way in the code), XColumn.Index and YColumn.Index. Then reordering the columns can't break it again. A name-based column lookup would also work, but the typed column fields are already there and the compiler checks them.

The existing zones test already opens the routes explorer. I'll extend it to add a route named "Evening round", select the first row of the points grid, press addCustomerButton and save. It then reads the saved route's point ids back through the service, deletes the route so other tests aren't affected, and checks that its only point id is 1. Along the way, another dialog closes itself by calling Dispose from its own click handler, which probably leaves the main window disabled under Mono. That handler should only Close, and leave disposal to the caller's using.